The cancel test for editing openings and reinforcements builds its panel by hand. It draws a polygon, switches tab, and draws a second polygon. Instead it should start from the same standard panel setup the other tests use, so the scenario is consistent and easier to maintain.

Right now CancelLeavesEditedOpeningsAndReinforcementsAsTheyWere creates the form through FormHarness.Create. It then draws a 400 by 300 rectangle at 100,100, switches to tab 1 with MainFormTests.Tab, and draws the same rectangle again. After that it opens the cutout dialog and cancels. The hand-written setup duplicates what CalculationTests.Panel probably already does: it likely builds a panel of a given type and size. Here that means the "rdoFLA" type at 400 by 300.

I'll replace the four setup lines with a single call, CalculationTests.Panel("rdoFLA", 400, 300), and leave the rest of the test alone. I still need to check that Panel leaves the form in an equivalent state, with both polygons or whatever the cutout dialog needs. Otherwise the cancel assertions would pass or fail for a different reason than the one they are meant to catch. The test should still pin down that cancelling keeps the existing openings and reinforcements unchanged.